WriteTeamResult's parameter names no longer match what it writes. calcRound goes into the No column, round into the Bib column, and machineNo into the team-name column. Callers and maintainers get misled about which value goes where. The signature should say plainly what each argument is for.

WriteTeamResult puts one row per team at POS_EntryRow plus its first argument. It writes that argument into POS_NoCol, the second into POS_BibCol and the third into POS_TeamNameCol. It then puts the point and the comma-joined bonuses into the IN or OUT column pair, depending on course. The names calcRound, round and machineNo describe none of this. The second argument is an int stored as a bib, and the third is a string stored as a team name. The doc comment repeats the wrong name by saying "one row per team (calcRound)". The related form code is already moving from machine/click naming to turn, runTime and bonusResults, so this method should catch up.

I am renaming the parameters to rowNo, bib and teamName and fixing the comment. The types, order and cell positions stay as they are, so positional callers compile and behave the same. Any caller that uses named arguments would break, so a project search for calls to WriteTeamResult is worth doing. Behaviour does not change. A test only needs to confirm that each value still lands in the No, Bib, team-name and IN/OUT point and bonus cells.